Two problems affect the complaint (reklamácia) PDF export. First, when the company's own contact data is missing from the database, the user sees the error "Kontaktné údaje pre Vašu firmu sa nenachádzajú v databáze. Export nie je možný." The save dialog opens anyway, and a PDF without the company contact block can still be written. The export should stop after that error, as the message says it will. Second, another report sheet crashes when the company has no logo set. A missing logo should leave the logo area empty, the way the orders logo lookup already handles it.

In the export method, the firm contact lookup runs inside the delegate passed to MDI.ShowProgressBar. When the firm table is empty it shows the error box and calls `return`. That only ends the delegate, so control comes back to the outer method. The method then goes on to create the SaveFileDialog and export the report without the contact labels. The existing comment already admits this. I can't throw out of the delegate without knowing how ShowProgressBar deals with exceptions, and that still needs a look. So the simplest approach is a local flag, `chybaFirmy`, declared next to `typReklamacie` and `sposobVybavenia`. The lambda captures it and sets it to true just before its return. Right after ShowProgressBar finishes, the outer method returns if the flag is set. This relies on ShowProgressBar running the delegate synchronously before it returns. The code after it already depends on that, since the labels must be filled before the export.

In the other sheet, `(int)firmaInfo["logo"]` throws an invalid cast when the column is DBNull. I'll guard it with Convert.IsDBNull and assign null to logoBox.Image in that case. That matches the comment describing Objednavky_GetCompanyLogo. The Rows[0] access on data_moja_firma can still throw when the row is missing, and I'm not changing that here. The comments at both places need updating to describe the new behaviour.

Tests should cover three cases. With an empty data_moja_firma, the error appears and no save dialog opens, so no file is written. With a present firm row, export still runs normally. With a NULL logo, the sheet renders with an empty picture box, while a set logo still appears.